There is no test that starts the shipped example project in the device server and then opens its status monitor. The monitor could fail on that real project, not just on the small project the tests build, and no test would catch it. I want a test that guards this path.

The existing status tests use a Studio built on a project file that MakeProject writes for the test. That small project may never reach the parts of the monitor that a full example project touches. The harness is getting an option to start on a copy of Example.npx, taken from the test output folder. The new test can use that option to stay close to what a user does. I will click btnStart on the status view and expect exactly one modal with the ProServerEx_Load_Success text. Then I will click btnStatusMonitor inside the ucMenuBox MenuBox and expect no modal at all.

The test should also check that a form titled "Status monitor" is now open. I read it as Application.OpenForms[1], which assumes the main form is at index 0. That fits how Studio shows its form, but the assumption could break if another form opens first. Example.npx also has to be copied to the test output, probably through the project file, and that needs a look.